The data serializer cannot store arrays of rotations or arrays of strings. It handles int arrays, Vector3 arrays, records and record arrays, but a level-data class that needs a list of orientations or a list of names or labels has no way to save them. That blocks saving and loading the new obstacle-group data. What is wanted is for Quaternion[] and string[] fields to be serialized and read back with the same key-based call as the other array types, producing equal values after a round trip.

Today the serializer keys each value with a tag byte from its Tag enum. The writer switches on the runtime type, and the reader switches on the tag. There is a public Serialize(key, ref T) overload per supported type, each forwarding to Value. Vector3[] is supported: it is written as a count followed by each element through WriteVector3. Nothing handles Quaternion[] or string[], so callers cannot even pass one.

I'll add two tag values and append them after RecordArray, not between existing entries. Tags are written as bytes, so inserting earlier would shift the numbers and break data already saved. Each type gets a Serialize overload that forwards to Value, a write case and a read case, all in the same style as the Vector3 array. For quaternions I'll write x, y, z and w as singles in that order. On read, the four ReadSingle calls sit inside the constructor arguments. C# evaluates those left to right, so the order holds, though this is worth keeping in mind. For strings I'll use the BinaryWriter's length-prefixed Write(string). A null element can't be written that way, so I'll store it as an empty string. That means null doesn't round-trip, and I accept that. An empty array writes only a zero count.

A test should round-trip a quaternion array with distinct components, to catch any component-order mix-up. It should also round-trip a string array holding empty, non-ASCII and null entries, checking that null comes back empty. Finally it should confirm that data saved with the older tags still loads.